An object node in the declaration tree should be able to list its relationships: the interfaces it implements, the objects that implement it, and its extensions and customizations. Today the projection has no way to build these four kinds of entries bound to a context, and they do not appear properly in the outline. Each relationship should show up in the outline as its own leaf node under the object, named for the related object. It should not pull in that object's own declarations, which would duplicate content and could loop between related objects.

The four relation classes, ImplementsInterfaceViewModel, InterfaceImplementationViewModel, ExtensionViewModel and CustomizationViewModel, each hold a context and an ObjectReferenceViewModel and already have a UIClone. As far as I can tell, though, nothing lets the projection create one bound to a context with the right outline node type. None of them writes itself into the outline either. The new ObjectViewModel constructor starts empty lists for all four kinds, and the projection is meant to fill them, so these classes need a proper way to be built and rendered.

I am following the pattern the neighbouring view models use. RequestPageViewModel and SuperViewModel each take the context in their constructor, store their own state, and call Rendering.BindDeclaration with their node type. Each relation class gets a constructor taking the context and its object reference, and binds with its own node type: OutlineNodeTypes.ImplementsInterface, InterfaceImplementation, ObjectExtension or ObjectCustomization. OutlineNodeType is probably set by that binding call, so Outline can rely on it afterwards.

For Outline, the obvious alternative is to follow the reference and write the related object's outline as children, the way SuperViewModel writes its items. I am not doing that. An object that implements an interface is listed under the interface's implementations, and the interface under the object's implemented interfaces. Recursing would repeat whole objects and could cycle between them. A leaf is enough: StartWriteOutline with the context, the node type and this, then StopWriteOutline straight away, with nothing in between. I am putting a short doc comment on each override so nobody "fixes" it later by adding recursion. I considered a shared base class for the four classes, since the code is identical apart from the field and the node type. But they keep differently named reference fields and separate UIClone implementations, so I am keeping them parallel rather than changing the hierarchy.

The projection code that fills these lists still has to call the new constructors. I need to check that the node type values exist in OutlineNodeTypes and that the outline writer handles a start immediately followed by a stop. UIClone also needs a look, to confirm that a clone made through it keeps the reference, the Link and the replacement context, since it does not go through the constructor.

Tests should build each of the four with a context and a reference, then check that OutlineNodeType matches the expected value. Outline should produce exactly one node with no children, even when the referenced objects relate to each other in both directions. A UIClone with and without a replacement context should keep the reference and the Link.